The bond settlement-path view model no longer matches the settlement path service. The service's paging-info argument is now passed by reference rather than as an output parameter. The settlement search and the custody (trustee) search should both compile and run again. Each should still show the page counts the server returns, so paging in both grids keeps working.

Both query tasks pass `pageParam` as `out`: `SearchSettleData` with the base `CurrentPageSize`, and `SearchTrusteeData` with `CurrentPageSize2`. The result then goes to `SetPageInfo` or `SetPageInfo2` inside `CheckBeginInvokeOnUI`. The paging argument now probably goes by `ref` on the service side. Other view models in the Foreign plugin already switch their calls to `ref pageParam`, and at least one of them now declares the variable as `= null` first. I'll switch both call sites here to `ref` as well, and change the comment that says "out parameter" to say "ref parameter". I won't add an `out` overload to the service, because the other callers already follow the `ref` pattern.

With `ref`, the compiler needs `pageParam` to be definitely assigned before the call. I still need to check how it is declared in both places and set it to null where it isn't set. If the service can leave it null on some path, `SetPageInfo` and `SetPageInfo2` must cope with a null value; that needs a look too. A test should run each search and check that the returned page counts reach the correct pager. The custody pager should move on `CurrentPageSize2` and be refreshed through `SetPageInfo2`, not through the base page.